The gem panel's feeding flow has no end-to-end test. We need a check that opening the gem panel from town shows the worn ruby's level and experience. Choosing a locked gem from the gem store must be refused with the "锁定的宝石不能吞噬" tip and must send nothing. Feeding an unlocked gem must send exactly one eat request with the right stone list and update the level and experience shown. Without this, regressions in gem feeding go unnoticed.

The character tests already drive panels through GameRun: going to town, capturing output, clicking function buttons, reading labels and checking the printed request log. The meridians test, for example, asserts that "recv 13060 PlayerUpMeridiansReq" appears after closing. Gem feeding has no such coverage. I'll add a test in the same style. It opens the panel from function button #4 and waits for txtExp to read "10/100" with the worn slot showing "+1". It then clicks btnUpLV and selects storage slot1, which should be the locked ruby. The test waits for the tip label to show the lock message. Next it selects slot0, presses btnEatGem, and waits for the level to become "+2" with the experience at "10/200".

What the test has to pin down is the request traffic, not only the UI. I'll count occurrences in the printed log. The exact GoodsEatStoneReq payload, id 7001 eating stone 7002 with num 2, must appear exactly once. Any "recv 15559" must also appear exactly once. That proves the locked gem caused no request and that the feed wasn't sent twice. I probably rely on the existing Count helper and the Press/Buttons members in this class, and the script's fixture data has to match these ids and values. That fixture still needs a look.